The desktop data import from the old C-drive folder still uses a separate, duplicate set of helpers (U2) to read the previous import marker and to build the new one. The rest of the project reads and builds JSON through the shared Json and U helpers. The import should use those same shared helpers, so there is one JSON implementation to maintain. Repeat-import detection and the marker file contents must behave exactly as they do today.

When Data already has content, the import reads C_DISKI_AKTARIM.json. It parses the file with U2.ParseObj after trimming a BOM. It returns early only if the recorded source path and the sorted inventory match the current source tree. Otherwise it throws. After copying, it builds the marker with U2.O: version 52, the full source path, copiedUtc as an "o"-format UTC time, and the inventory as sourceTree.ToArray(). It writes the marker with Json.Write, so this block already mixes the two helper sets. Elsewhere the engine calls Json.ParseObj and U.O directly. I want this block on the shared helpers too, so U2 can probably be retired once its other callers are checked.

The swap is only correct if the helpers behave the same, so I need to check two things. First, the null check on old assumes Json.ParseObj returns null for malformed or non-object text rather than throwing. I have to confirm this, or a damaged marker turns into a different exception. Second, U.O has to turn the string array into a JArr that old.Arr("inventory") can read back, and store 52 the way the old helper did. Otherwise the repeat check never matches. A test should run the import, then run it again with the same source and expect a silent return. It should also read the marker and check version, source and inventory.